The generated entity class for OrdersQry carries redundant casts and extra parentheses that clutter the code and may set off compiler or analyzer warnings about unnecessary casts. It should be tidied so each of these methods returns its value directly, with the same behaviour and no new warnings, keeping the generated code easy to read and review.

Three methods in OrdersQryEntity wrap already-typed values in casts or parentheses. GetRelationsForFieldOfType returns the static GetRelationsForField result inside double parentheses. The null test on the field's IsNull flag casts base.Fields[(int)fieldIndex] to IEntityFieldCore before reading IsNull. CreateEntityFactory casts the result of EntityFactoryCache2.GetEntityFactory to IEntityFactory2. If those members already have the right static types, the casts and parentheses do nothing at runtime and only add noise.

I remove them and leave the logic as it is. Before dropping each cast I need to confirm the assumption it rests on. The indexer on Fields should probably yield something that exposes IsNull, and GetEntityFactory should return IEntityFactory2 or a subtype of it. If either returns a wider type, removing the cast breaks the build, so compiling is the real check. The explanatory comment about reading IsNull directly stays. Other generated entities likely have the same pattern and should be cleaned the same way. No behaviour changes, so existing tests on null checks, relations and factory creation should pass unchanged.